Three lookup methods that read reference-set configuration by data source key all hold the value they fetch in a local named only `obj`. One reads a display type from a table lookup. The other two read the CategoryTree and CategoryData columns of Eap_RefSet. The generic name hides what each method actually fetches, which makes the code harder to read and review. Please make these locals say what they hold. Behaviour, queries, return values and error messages must stay exactly as they are.

Each of these methods runs a query keyed on strDataSourceKey and stores the result in `obj`. The first takes `ufTable[0][0]` when the table has rows, otherwise null. It then parses that into an int inside a try with a catch. The other two call `dbSession.findValue`. If the value is null or converts to an empty string, they throw an exception naming the unconfigured CategoryTree or CategoryData field. Otherwise they return `obj.ToString()`. The only problem is readability: `obj` says nothing about which column it carries.

I'll rename the local in each method to match what it holds: `displayType`, `categoryTree` and `categoryData`. I'm deliberately not going further. Tightening the null check, replacing the parse-in-catch with TryParse, or pulling the two near-identical Eap_RefSet readers into one helper are all tempting. Each of those would change control flow or the exception paths and deserves separate review. Renaming alone is a pure rename.

The renamed locals are method-scoped, so no callers or other files need to change. I only need to check that every use inside each method is updated. In the int method that means the declaration and the parse. In the other two it means the declaration, the null-conditional check and the return. No new test is required. Existing tests around these lookups should still pass unchanged, including the empty-value exception messages and the parse fallback in the catch.